Many test classes repeat the same long sequence to start a new game and build a location, so the setups are wordy and drift apart. I want these setups shortened and made consistent across the suite. The credits/quit tests have one catch: their final boss fight only passes with the dice they currently get. That setup must keep its behaviour, and the reason should be written down so nobody "tidies" it later.

Today each test class spells out its own steps: title, world settings, character and guild creation, a tutorial skip, and a `MapLocationButton` press followed by `LocationWindowMenu#0 ButtonUpgradeLocation`. The other classes are moving to the shared `GameRun.NewGame` and `GameRun.BuildLocation` helpers. The `NewGame` here is different. It starts at `TitleLoadFileButton` because press-to-start has already happened, and it keeps the offered names. The shared helper does extra steps, which probably include random-name calls, and those would use up seeded dice. That would change the last boss fight (`DungeonSelectButton#5`, then 180 seconds) that the achievement assertion relies on. So I keep this sequence and add a doc comment saying why it is not `GameRun.NewGame`.

The location-1 build is a plain repeat, so it can become `GameRun.BuildLocation(1)`. I still need to check that its defaults match what it replaces: window index 0, the wait, and the tutorial skip. If they don't, the dice or menu state could still shift. The test should keep asserting that `DungeonResultsMenu` is active and that "LegendsOfDragaea" is completed. Those two checks are what show the seeded fight came out the same.